The transaction list page doesn't build against the shared helpers in their current form. It calls gf_SetSessionListID unqualified and calls PrintReport with skipped optional arguments. Both calls need to compile the way the other list pages now do. The grid bind and the print link should keep working as before.

In the grid's bind code, TransactionListf calls gf_SetSessionListID without a qualifier. That call fills Session("TransactionIDs") from the bound trans_id values, and the print link builds its selection formula from that session value. The helper probably now has to be reached through TypeHelper, since DocumentList is being moved to TypeHelper.gf_SetSessionListID the same way. The print path calls report.PrintReport(strReportName, 0, strReportPath, , , , , strSelectionFormula), skipping four optional arguments by position. The other pages are switching to explicit arguments, so I'll pass Nothing, Nothing, Nothing, False here to match DocumentList. I'm assuming those are the defaults the empty slots stood for, so the selection formula stays in the eighth position. That should still be checked against the PrintReport signature.

I'm keeping the call shape rather than switching to named arguments so it lines up with the sibling pages. A test should confirm two things. First, binding the grid still sets Session("TransactionIDs") to the comma-joined ids. Second, printing still returns String.Empty and opens the window only when "ReportDocument_Transaction List" is present in session.